When the kitchen finishes an order, waiters are supposed to get a "ready" notice, but the status names for the same states differ between the API, the service and the order panel. Finishing an order should reliably trigger that notice, using one shared set of statuses.

NotificarPedido builds a notice only when the incoming situacao equals PedidoPronto. It builds one notice per call, taking the id and company from the first item. The callers that finish an order pass other values: Produzido in one service, Pronto in the controller, and Concluido in the panel's TerminarCommand. So finishing probably never matches PedidoPronto and no notice goes out. The statuses are being unified on Recebido, EmPreparo, Preparado, Entregue and Estornado, with Preparado as the single finished state. The check here has to compare against Preparado. Accepting several old names would only keep the split vocabulary alive, so I won't do that.

The rule that the caller must supply at least one item stays the same. FirstOrDefault on an empty list would still fail on the null. A test should pin down that changing items to Preparado produces exactly one notice per call, carrying the first item's id. It should also pin down that EmPreparo, Entregue and Estornado produce none. The rest of the project still needs a look for leftover old status names.